The parameter record Dist draws random values itself from a shared generator that is created silently, unseeded, when the type is first used. Nobody can control or reproduce that sequence. Dist should only hold and serialise its parameters, and whoever runs the game should set up the generator.

Right now Dist.rangen is initialised to new Random() as part of static setup. Dist.get() uses it to return either a uniform draw in value ± delta or, for DistributionType.normal, a Box–Muller normal with mean value and standard deviation delta. So any code that touches Dist draws from a generator whose seed nobody chose, and the sampling logic sits on what is otherwise a plain record with binary_read and binary_write. I'm removing get() so that Dist is data only, and dropping the initialiser rather than the field. That way the shared generator still exists as one place, but its owner has to assign it deliberately, for example with a known seed.

The risk is that rangen is now null until someone assigns it. Any path that reads it earlier will throw. I still need to check every caller of get() and every reader of rangen across the project and move the drawing to wherever it now belongs. The DistDrawsAroundItsCentre test calls get(), so it goes. Whatever replaces it should check the uniform bounds and the normal mean against a seeded generator.